The async job queue in the SDK processing code is not thread-safe around its active job. The pending-job count and the job list summary read the queues and the active job without synchronization. Advancing to the next job dequeues and sets the active job partly outside the lock. The guard against a second final status is a plain check-then-set, so two threads reporting completion at once can both run the finish handler and start an extra job while another is still running. Reads and job advancement should be consistent, and completion should be handled exactly once.

Right now the count property sums _asyncJobQueue.Count, _asyncJobQueuePrio2.Count and one for a non-null _activeJob, all without a lock. GetJobListSummary reads _activeJob and calls ToArray on both queues the same way. NextJob assigns _activeJob from Dequeue() outside any lock. It only takes _asyncJobQueue.SyncRoot for the fallback to the low-priority queue, then records _MethodChangeCounterAtJobStart and hands the job to _JobManager outside the lock again. Concurrently, an observer can see the active job cleared while the next one is not yet dequeued. Two NextJob calls can interleave and overwrite each other's _activeJob.

The final-status setter is the sharper problem. It checks !_finalStateReached, sets it to true, and calls _finishHandler(). Two threads reporting DONE and CANCELED, or the same final status twice, can both pass the check before either writes the flag. The handler then runs twice, which probably triggers NextJob twice and starts a second job while one is active. That is exactly what the existing comment says the guard exists to prevent.

My fix reuses the lock the code already has, _asyncJobQueue.SyncRoot, instead of adding a new lock object. The count property, the summary, and the whole of NextJob (dequeue, prio-2 fallback, counter capture, QueueJob) run under it. The summary and counts then reflect a single consistent state. I keep the Dequeue() call inside the lock, and I assume it takes the same SyncRoot, which is fine because Monitor is re-entrant. That still needs a look. Calling _JobManager.QueueJob while holding the lock carries a small deadlock risk if the job manager calls back synchronously into something that waits on another thread needing this lock. I accept that because advancing must be atomic with respect to readers, but it is worth checking QueueJob's behavior.

For the status setter I lock briefly on the job object itself just to test-and-set the flag. I capture whether this caller was first, then call _finishHandler outside the lock. That way arbitrary handler code never runs while the lock is held. Interlocked.Exchange on an int would also work, but _finalStateReached is a bool, and a short lock keeps it simple. A test should fire two final statuses from parallel threads many times and assert the handler runs exactly once. A second test should hammer the count and summary during NextJob and check that neither throws and the count never exceeds queued plus one active.